The shop's "watch video" button does not appear once a Vungle ad has finished caching, so players can't start a rewarded video from it. The button should show as soon as an ad is available. Re-running the controller's setup must not attach the ad callbacks twice, because a second attachment would pay out the reward twice for one video.

Right now the start-up method calls Vungle.init and then adds adStarted, adFinished and videoViewed to the Vungle events. Nothing listens for onCachedAdAvailableEvent, so the controller never learns that an ad is ready. I'll subscribe a handler, onCachedAdAvailable, to that event. It should reveal the watch-video panel, which is probably the parent of shop.watchVideo; I still need to check where that panel is wired up.

There is also a problem with plain += subscriptions. If the setup runs more than once, for example after a scene reload, each handler gets attached again and runs once per attachment. That would pay the coin reward twice. I could add a guard flag, but unsubscribing each handler with -= just before the += is simpler. It does nothing when the handler isn't attached and keeps exactly one subscription per handler. Tests should check three things: each video pays the server's reward once (8, then 16 after a second video), the panel is hidden at first and active once an ad is cached, and the music volume returns to 1 after the ad.